SceneHandler carries some needless noise that makes it harder to read. The random helpers for angle and vertical offset store a value in a local with an explicit float cast before returning it. The game-over routine reaches the player's components through a redundant `.gameObject` hop. The max-distance label text is built by calling `ToString()` on something that is already a string. I want these tidied so the code reads plainly. Behaviour must stay exactly the same: the same random ranges, the same freeze on game over, and the same label text.

RandomAngle and yPos each call rs.Next with fixed bounds. They cast the int result to float, put it in a local, and return the local. The return type is already float and int converts to float implicitly, so returning rs.Next(...) directly gives the same value. The bounds stay as they are: -15 to 15, and -50 to 50 with the exclusive upper bound the comment already notes. I keep that comment because it still describes the range correctly.

In GameOverMenu, Player is probably a GameObject, or a Component that exposes GetComponent itself, so Player.gameObject.GetComponent gives the same result as Player.GetComponent. Before I drop the hop I need to confirm the declared type of Player, because the shorter call only compiles if GetComponent is reachable on it. Setting the Rigidbody to kinematic and disabling UISpriteAnimation stay the same.

For the label, "Max Distance : " + MaxDistanceCovered is already a string, so the parenthesised ToString() does nothing. Removing it leaves the text identical, because the concatenation still runs left to right and appends " m" at the end. Both branches of the MaxDistanceCovered check build the label the same way, so I change both together. A check should confirm that the game-over label reads the same as before in both the new-record and no-record cases. The random helpers should still return values in the same ranges.